The grid context menus in the ask-quote bill still use the old `Shortcut` member spellings: `Alt_S` for 赠品 and `Ctrl_D` for 保存数据. The `Shortcut` enum now uses a different naming convention, so the old names no longer compile. This file should build again, and each menu should keep the key combination, label, position and enablement it has today.

In this menu builder, the 赠品 entry is added with `Shortcut.Alt_S` in both branches. The retail branch is always disabled. The non-retail branch requires `isEnabled`, a bill state other than See, and `!isReadOnly1`. 保存数据 uses `Shortcut.Ctrl_D` and is enabled unless `BillOpenState` is View. Elsewhere the same rename runs through the project: `Alt_V`, `Ctrl_Enter`, `Alt_E`, `Alt_J`, `Ctrl_F6` and `NONE` become `AltV`, `CtrlEnter`, `AltE`, `AltJ`, `CtrlF6` and `None`. So these references probably point at enum members that no longer exist.

I'll just use the new names, `AltS` and `CtrlD`. I won't add aliases to the enum, because the other bills are already being moved to the new spelling and keeping both would leave two names for one key. The enable conditions, labels, menu order and the `CreateMenu` arguments stay untouched, since only the member names differ. I still need to search this file for other underscore or upper-case `Shortcut` members.

The clearest check is that the project compiles. A test, if practical, should confirm the 赠品 menu still reports Alt+S and 保存数据 still reports Ctrl+D, with the same enabled states as before in the retail, non-retail and View cases.